Computing the host volume of a family instance such as furniture, a generic model or stairs fails, because these elements carry no host volume parameter. Such elements should report the volume of their solid geometry in cubic metres instead of failing.

Right now GetVolumeComputed reads HOST_VOLUME_COMPUTED, calls AsDouble on it and converts from cubic feet to cubic metres. Families that have no host volume, such as furniture, generic models and stairs, return null from get_Parameter, so the AsDouble call throws a null reference exception. The class already has GetElementVolumeFromGeometry, which adds up solid volumes in cubic feet, nested instance geometry included. So the fix is to null-propagate the parameter lookup and fall back to that geometry volume, converted the same way. I am not adding a separate category check, because whether the parameter is missing is the real signal.

One edge case: a parameter that exists but has no value still goes through AsDouble. I am leaving that as it is. A test should build an element with no host volume parameter whose geometry sums to 5 cubic feet, and assert that GetVolumeComputed returns 5·Foot³, alongside the existing geometry assertion.